Several boss fury tests only want to place the boss next to the player, facing it, in the "Approach" state, before punching it. To do that they call the positioning helper with a condition that is always true and zero seconds, then assert the result. The assertion checks nothing, and the call reads as if it were waiting for something when it is not. I'd like these tests to say plainly that they only place the boss. The tests that really do run until a condition should keep behaving exactly as they do now.

Today `From` does two jobs. It moves `Machine.Selector.RootTr` to the player's position plus an offset, makes it face the player, and calls `SetCurrentState`. Then it returns `Until(until, seconds)`. The fury tests `AtFuryTheGetUpJumpsAndTheRocksEmergeUnderThePlayer`, `TheFuryRisesBelowTwoThirdsOfItsLifeAndNoHitHurtsTheBossRaisingItOrSmashingTheRocks` and `AHitFromFullLifeToBelowAThirdRaisesTheFuryTwiceThenTheBossCharges` only need the first job. They pass `() => true` and `0f` and wrap the call in `Assert.True`. That assertion can only fail if `Until` returns false for a condition that is already true, and that probably never happens. So it adds noise, and a reader may think the setup waits on something.

I'll split the placement into its own static method, `Put(offset, state)`, which returns nothing. `From` then calls `Put` and returns `Until`, so its callers keep the same behaviour. Another option is to give `From` default arguments, or an overload that leaves out the condition. But `From` answers a bool, so callers would still be tempted to assert on it. A void method says plainly that there is nothing to check. The doc comment on `From` becomes "as Put does", so the placement is described in one place.

One difference to watch: with `Put` the tests no longer go through `Until`. If `Until` steps frames even when the condition holds at once, then `Punch` now runs without any frame between the state change and the hit. Whether that matters depends on how `Until` is written, and that still needs a look. In the test that places the boss twice, the second placement has to put the boss back in "Approach" before the 1-damage punch, and `Put` still does that.

No new test is needed. The three fury tests should keep passing with the same asserts on `Punch`, `INCREASE_FURY` and `CHARGE`. The tests that give `From` a real condition should keep working unchanged.